The forced-item backtracking placement takes the full list of forced items as a parameter. It only forwards that list to each recursive call and never uses it for any decision. This makes the signature misleading: a reader expects the full set to matter to the search, and the initial call has to pass the same list twice. Clean the signature up so it carries only the state the search actually depends on. Placement behaviour must stay unchanged.

PlaceForcedDfs currently takes allForced alongside remaining. At each level it picks an item from remaining, tries candidate slots, and builds rest by copying remaining without the current item. It then recurses, passing allForced through unchanged. allForced appears only in the parameter list and in that recursive call. Nothing in the method's own logic reads it, because the logic works off remaining, placePool, working and open. The top-level caller resets _dfsBudget to 200 and then passes forced for both arguments. That duplication is a hint that the parameter was kept "just in case" and never used.

I'll drop the parameter from the signature, from the recursive call, and from the initial call. I considered putting it to use instead, for example to compute what the other forced items could reach, but the doc comment already states that the search works against the remaining forced items. Adding new semantics would change the generated layouts. Before removing it I still need to confirm that the parts of the method body I haven't reviewed never read allForced. If they did, removing it would break the build, so a successful compile confirms it was dead. There are no callers outside this class to update because the method is private. A test should fix a seed and check that forced-round placements come out the same before and after, including the case where stuckItem is reported.